After a column (Stuetze) object is deserialized, changes to its dimension entries no longer notify the column. Editing a dimension does not update the SVG preview, and changing its material does not propagate. The deserialized object should react exactly like a freshly created one.

The method that runs after deserialization calls base.FillPrivateArray() and returns this, so the caller keeps using the deserialized instance. Event subscriptions are not serialized, though. That means each element of m_abmessungen comes back with ChangeSvgFileEvent and MaterialChangedEvent no longer wired to this object's ChangeSvgFile and MaterialChanged handlers. The column then silently ignores SVG and material changes made on its dimensions.

The fix is to walk m_abmessungen here, guarded against null, and reattach both handlers on each element. Before each += I do a -= so that running the method twice, or running it on an instance whose constructor already subscribed, never leaves duplicate handlers firing twice. A test should round-trip a column through serialization and then check two things: changing a dimension's SVG or material reaches the column exactly once, and calling the method a second time does not double the notifications.